The work-history test fixtures set the interval kind on TaAttendanceInterval by casting raw integers to TaIntervalType, for example (TaIntervalType)1 for overtime entries and (TaIntervalType)0 for breaks. A reader has to know the enum's numeric layout to see what each interval is, and reordering the enum would quietly change the tests' meaning. The fixtures should name the enum members so each interval's kind is clear at a glance and cannot drift.

In this test file, every entry added to a day's Overtimes collection carries AttType = (TaIntervalType)1. Several of these are zero-length intervals at midnight, on 12, 13, 19 and 20 June 2021, used to check the no-time edge case. The value 1 clearly stands for the overtime member, because these entries always go into Overtimes with overtime attendance types. The same pattern shows up in sibling fixtures: N1 and N3 overtimes use (TaIntervalType)1, and breaks added to Breaks use (TaIntervalType)0. The casts compile and probably behave correctly today. They still hide intent, and they depend on the enum's ordinal values staying fixed.

I replace each (TaIntervalType)1 with TaIntervalType.Overtime. In the other fixtures that use (TaIntervalType)0 on breaks, I replace it with TaIntervalType.Break. I keep the same values instead of rethinking which type each interval should have, so test behaviour stays the same as long as Overtime really equals 1 and Break equals 0. I should confirm that in the enum definition before relying on it. Begin and end times, Trim and the attendance period objects are not touched. No new test is needed. The existing suite should pass unchanged, which confirms the substitution kept the same values. I also plan to search the remaining test files for leftover numeric casts to TaIntervalType so the style ends up consistent.